The internal hashing routine that feeds input bytes into the digest state is named ToggleEditor. The name has nothing to do with what the method does, which makes the SHA-384/512 code hard to read and maintain. It should carry a name that describes absorbing bytes into the hash.

The digest entry point allocates a buffer of logLength / 8 bytes. It then hands the input, offset and length to ToggleEditor and finalizes with UpdateActivity. ToggleEditor starts by draining into the partial word buffer while wordBufferOffset is nonzero and length remains. That is the classic incremental "update" step of a block hash. The current name suggests UI state toggling, so anyone reading the digest path has to open the method to learn what it does. UpdateBytes says exactly what it is. UpdateActivity is probably equally misleading, but renaming it is out of scope here.

This is a pure rename. Behaviour, signature and the internal visibility stay the same, and only the call site inside the digest routine needs updating. Other files might still call ToggleEditor, since it is internal. I should grep the project and fix any hits before building. No new test is needed beyond the existing digest output checks, which should keep passing unchanged.